The pufferfish explosion test only checks that a player behind a wall keeps full health. It would still pass if the explosion hurt no one at all. It should show that the explosion stops only at real cover: a player hidden behind a wall is spared, and an exposed player in the same blast is still hurt.

Right now ExplosionSparesAPlayerBehindAnObstruction puts the player in water, spawns a puffer 2 m away, and puts a wall at 1 m between them. It forces state_explode and asserts the player still has 100 health. The only health outcome checked is "no damage". So a broken explosion that never applies damage, or an obstruction check that blocks every target, would pass unnoticed. The test proves nothing about the line-of-sight rule itself.

I want both sides of the rule in one blast. I'll add a second player with GameScene.AddPlayer, using the Client id, and place it 4 m along z, so the puffer sits between the two players. The wall moves to 3 m, between the fish and that hidden player. The original player stays exposed. I also put a wall at -0.6 m, on the far side of the exposed player from the fish. That probably checks that a wall behind a target does not count as cover. The asserts are that the hidden player keeps 100 health and the exposed one drops to 97. I'll rename the test so it says "only".